Several obstacle and movement scripts use local names that do not match what they hold: a "rotation" vector that is really a position, a "dis" that is really a z direction, "Set" methods that only return values. These should be renamed so the code reads accurately, with behaviour unchanged.

In AnimateObstacles.getHitInfo, the local RaycastHit is called hitInfo, which is the same as the method name apart from the prefix. It reads oddly next to the callers that use the result. For example, AnimateObs.SetTransform stores the result of the similar PhysicTool.getHitInfo in a local named hit. I'm renaming the local to hit so both sides use the same word. The method's signature, the layer mask 512, the linecast from 100 above the point to 100 below it, and the error log all stay exactly as they are. When the linecast misses, the method still returns a default hit. Callers still need to check for that, and the rename does not change it.

This is one part of a consistent naming pass over related scripts. The others are rotationV3 to v3Position, dis to zDirection, countPos to v3EulerAngles, and SetDriveZ/SetPasserZ to Get. A rename does not need new tests. The existing obstacle placement behaviour only has to compile and place objects exactly as it does now.